The resource-table setup passes a bare 0 as the language index for the English resource set. Nothing at the call site says that 0 means English except a comment. The call should state its intent directly, so the code doesn't depend on readers remembering the index mapping.

The method clears ResourceTable, then enumerates the resource set returned by ResourceManager.GetResourceSet for BRIVORIOResouceUtility.GetCultureFromEspLangauge(0) and fills a new Hashtable. The comment says the English set (index 0) is always used because the table is keyed by English text. The literal 0 is a magic number. If someone edits the comment or renumbers the language indices, the link between them breaks silently. I want to pass a named LanguageEnglish instead. That name probably already exists as a constant in this class or something it inherits from; I'll check that before relying on it, and if it's missing it has to be declared with the value 0 so that behaviour stays the same.

The resolved culture doesn't change, so the table should load the same entries as before. Any test would only need to confirm that the table is still built from the English culture's set when a different language is selected. I'll keep the comment, since it explains why English is used whatever the selected language is.